The default bend limit of 360 degrees is typed as a bare literal in several places: the run lookup settings constructor, its normalization step, and the row-building overload. These copies can drift apart. The default should be defined once so every path uses the same value.

In the settings class the constructor sets BendLimitDeg to 360.0. The normalization pass also resets any non-positive BendLimitDeg to 360.0. Separately, the BuildRows overload that takes no limit passes 360d. Each of these is the same policy decision, but they are written as independent literals. If anyone changes the review threshold in one place, the others keep the old value, and settings loaded from disk would disagree with rows built through the convenience overload.

I want the default to live in BendLimitReview as DefaultLimitDeg and have all three sites reference it. I prefer that over a constant on the settings class, because the bend-limit review logic owns what "default" means. The `<= 0` fallback condition stays as it is, so zero and negative values are still replaced. While I'm in the row builder I'll rename members0 and countedSets to clearer names, with no change in behavior. A test should check that a fresh settings object, a normalized one with BendLimitDeg set to 0, and the default BuildRows all use BendLimitReview.DefaultLimitDeg. Any other hardcoded 360s probably still need a search.